Several setup-phase behaviours are unreliable or unguarded. The clearest: when a dummy stack ends up as the only occupant of a location that has no control record yet, that control is created without the dummy flag. Saving the match then writes it as ordinary control. Setup also needs two rules held firmly. Showing a setup area should mark the hexes without dropping the current selection. A concealed unit joining already-concealed units should earn back a concealment point, and an unconcealed one should not. Control must survive save and reload, and concealment points must balance, so that scenarios stay playable.

In Scenario.SetLocationControl, a location that already has a LocControl gets SetControl(side, byDummyUnit), which carries the flag. A location without one gets a fresh LocControl built from the location ID and side only. The comment there even says that byDummyUnit is not passed to it. So the first time a dummy takes a location, the record says plain side control. Anything that saves the scenario afterwards writes byDummyUnit as false. A later reveal or loss of that control would then be judged wrongly.

The fix is small. After the new LocControl is constructed, I set its byDummyUnit field from the argument, and I update the comment so it no longer describes the old gap. I could widen the LocControl constructor instead, but it probably has other callers, and the field assignment keeps the change local. The guard that does nothing before the index exists stays as it is.

For the test I want the new-record path, not the existing-record one. During Russian setup I create a dummy in hex 4 2, save the match, and open that save in the scenario editor. There I add a German leader into location 14 and remove it by ID again, which leaves the location to the dummy alone. Then I save under a new name. Reading the locationControl element for loc 14 out of the saved XML, I expect side scenarioDefender and byDummyUnit true. This checks what actually reaches the file, not just the in-memory record. The counter ID I remove has to be the leader just added, so I'll keep the scenario numbering in mind.

The concealment test has to cover the case where cost and earning cancel. I conceal a stack in hex 3 2, which brings the points to 0. Then I move the concealed half squad, counter 4, from its concealed leader into location 13 with the concealed squad, and the total must stay at 0. Next I unconceal the leader, counter 6, which returns a point, and set it up in the same location. It is unconcealed now, so it must earn nothing and the total stays 1. I also check the Setup Unit tooltip reads "Setup Unit in designated Location" before clicking, so the step is known to be allowed.

The setup-area test selects counter 2 and hex 4 2, inspects the hex, and clicks "Show Setup Area 0". The hex line must then mention "setup area 0". The Setup Unit hover must still give the enabled text, which shows the selection survived. The same change also fixes LOS bookkeeping in AddLOSUnit, so the enemy's list gets the unit too, and adds rout, fire and recombination tests. Those live in other test files and need no edits here.